The CAD controller needs to build and run on a modern .NET runtime and not crash on non-Windows hosts. Right now the constructor always registers a COM message filter, and attaching to or launching AutoCAD relies on APIs that newer .NET no longer provides, notably getting a running object by ProgID. Lookup, attach and launch should still work on Windows. Elsewhere they should fail cleanly so the caller can handle it. Separately, RefreshTable seems to pass its arguments to the add-in in the wrong order, so table refreshes do not behave as intended.

Today the `AcadController` constructor calls `CoRegisterMessageFilter` unconditionally. That is a Windows COM entry point, so constructing the controller on any other platform fails before anything useful happens. The connection code also resolves the type with `Type.GetTypeFromProgID`, attaches with `Marshal.GetActiveObject` and launches with `Activator.CreateInstance(objType, true)`. `Marshal.GetActiveObject` is not available on .NET Core and later, so this code ties the project to the old framework. My plan is to guard the message filter registration with a `PlatformID.Win32NT` check. I'll also send all three COM operations through one helper, `WinCom.ComClasses`, which has `GetTypeFromProgID`, `GetActiveObject` and `CreateInstance`. Patching each call site with its own guards is the alternative, but it would spread the platform logic around. One place can carry the running-object-table lookup and the platform checks for every controller. The helper lives in another file, and I still need to confirm it covers what the old calls did. The nonPublic flag is one such detail, and so is returning null for an unknown ProgID.

The attach and create calls already sit inside try/catch blocks that swallow failures and fall through. That means the helper can throw on non-Windows or when nothing is running, and the flow stays the same. The `IxmeZo.DALLARIA.CAxIF` using looks unneeded here, and the namespace's name is unclear. I'll drop it, but I need to make sure nothing in the file still depends on it.

In `RefreshTable` the code currently sends `{ dbFileName, tableNames }`. A comment there claims the add-in wants the database file first. I believe that is wrong and the add-in expects table names first. I'll pass `{ tableNames, dbFileName }` and delete the misleading comment, after checking the add-in's signature and how `UpdateTable` orders the same pair. Tests should cover three things. The constructor should not throw on non-Windows. A missing running instance should fall through to creation. And the add-in should receive the table names as its first argument.